When I print the campaign forecast with channel orders and don't ask for order templates, the workbook is saved and opened. Then nothing more happens with the orders. I have to open the orders window separately and point it at the file I just saved, and pick the same channels, groups and campaign dates again. The print should pass me straight into the orders window, already set up to export by channels on the saved workbook. This should happen when the selected channels have order templates.

Right now the print export builds the workbook bytes and saves them through SaveGeneratedFileWithDialog. It opens the file afterwards only when no templates are generated. When templates are generated it opens the templates folder and then hides the print window. The campaign side builds the orders window lazily inside miOrders_Click. So the print never had a handle to that window, and it could not continue into it. I plan to move the lazy creation into a GetOrdersWindow helper on the campaign. The print can then get the same kept-alive OrdersWindow the menu uses. That avoids a second instance, and the campaign's Closed handler still closes it for good.

In the print, a new path runs only when templates are not being generated, OrdersWindow is set and _resolvedOrderSelections is not empty. On that path the workbook must not open on its own, so openAfterSave turns false. After a successful save, meaning savedExport is not null, I call ConfigureGuidedExportByChannels. I pass it the saved file and folder paths, the selected channel and group names (each twice), and the campaign start and end dates via TimeFormat.YMDStringToDateTime. Then I show and activate the window. A cancelled dialog already returns early, so the orders window stays closed. A test should cover three cases. With templates on, the orders window stays hidden and the folder opens. With no resolved selections, the workbook still opens. With selections present, the window gets the saved path and dates.